After a successful login, the next app start does not recognise the existing session and the user has to log in again. The username and access token should be saved where the startup session check looks for them, so an existing session survives a restart.

In SetAccessAndRefreshTokens I currently write UserName, AccessToken, RefreshToken and ExpiresIn through App.SharedPreferences.Set with no third argument, so everything goes to the plain preferences. The comment says ValidateUser uses the username to tell that a session exists. Because nothing is written there, that startup lookup probably finds nothing and treats the user as logged out. The fix is to pass true as the third argument so these values land in the secure store.

For UserName I switch the write over completely. For AccessToken I keep the plain write and add a second write to the secure store, because the App tokens are read back from SharedPreferences right afterwards and those in-memory values must not go stale. RefreshToken and ExpiresIn stay as they are. Anything that still reads "UserName" from the plain preferences needs a look, since it will no longer be written there. A test should check that after login the secure store holds both UserName and AccessToken, and that the plain AccessToken is still set.